In the Player and CameraSystem movement coroutines, the local holding the target position is called `reallocation`. The name is unclear and does not say that it is where the object is heading. Rename it in both places so the code reads plainly, with no change in behaviour.

In Player, the coroutine builds a Vector3 from the player's x, the collider top `bc.bounds.max.y` plus `yCoord`, and the object's own z. It builds this inside the `while (timeDelta < 1)` loop each frame. It then blends the object's current x and y toward that point by `curve.Evaluate(timeDelta)` and keeps the target's z. CameraSystem does the same thing in local space, but it computes the target once before the loop. In both places the local is named `reallocation`. That word hides what it is: the point the object moves toward. `destination` says so directly.

This is only a rename. I am not changing the blend or the per-frame recomputation in Player. Each rename stays inside one method's scope, so there is no clash with other names. CameraSystem's existing comment already uses the word "target", so `destination` fits alongside it. Behaviour stays identical, so no new test is needed beyond confirming that both files still compile and the movement looks the same.